In ProfileUI, the German-language branch shrinks the kill and medal labels, but it keeps the reference in a variable named `_gold_medal`, even though it also holds the kill label. The name misleads anyone reading or changing the code. It should describe what the variable really holds, with the behaviour left exactly as it is.

Right now, when `GetLanguage()` returns `LanguageType.de`, the code looks up the SpriteText on "InfoBG/Label_Kill" and sets its character size to 90% of the current size. It then reuses the same local for "InfoBG/Label_Medal" and scales that label the same way. The local is called `_gold_medal`, which is wrong for the first label. Its leading underscore also makes it look like one of the class's fields. This matches the cleanup of misleading locals elsewhere in the project, such as the `fogOnjSp` typo in UIMgr and `ifAllowCnt` there.

I'll rename the local to something neutral like `shrunkLabel`. I considered splitting it into two separate locals or inlining the calls, as HelpUI does. But each label is read twice, once for `characterSize` and once for the call, so one reused local is the simplest form. There is no change in behaviour, so nothing new needs a test. A quick check that German still shows both labels at 0.9 scale is enough.